The code that looks up a plate's country prefab, instantiates it and parents it under a list is copied into four number-plate job screens (apply, my numbers, VIP, custom). The VIP and custom screens also each keep their own copy of the buy coroutine. Any fix to plate creation or buying has to be made four times. The plate-list code should live in one place, and every screen should behave as it does today.

In NumberJobApply, each garage plate goes through the same steps the other screens use. It gets the code from GameRules.NumberPlateCode, finds the entry in GameRules.NUMBERPLATES with FirstOrDefault, loads plate.MenuPrefab from Resources, instantiates it under ItemList, copies the prefab's localScale and fetches NumberPlateSelect. A missing plate entry or a missing prefab makes it skip that number. I'll put that sequence in one static helper on NumberJobCustom that returns null in either case. Each caller can then keep its own `continue` and its own wiring: SetupNumber plus the apply click here, the sell handler in NumberJobMyNumbers. A shared base class is the other option the code suggests, but these are separate MonoBehaviours with different fields, so a static helper that takes the UITable is less intrusive.

This file then no longer needs System.Linq. The loop index still has to be copied into plateIndex before the closure captures it. A test should check two things. Unknown codes and missing prefabs are still skipped. Each added plate keeps its parent, zero local position and the prefab's scale.